The masked edit control exposes more than it should. Subclasses can reach the inner TextBox directly, and every forwarding property can be read back as well as set. That invites code that depends on the inner box's live state instead of going through the control. The SDK controls should offer a set-only configuration surface, the same way the textbox and list-style controls are being narrowed. The file should also stop relying on null-conditional event invocation and LINQ in its mask checking and event forwarding. Masking behaviour and event delivery must stay exactly as they are.

Today `_tb` is a protected readonly TextBox, so any subclass can work on the inner box and bypass the masking in `RefuseUnfitting` and `Fits`. Most public properties are thin pairs that forward both get and set to `_tb`, including AcceptsReturn, AcceptsTab, HideSelection, MaxLength, ReadOnly, ScrollBars, the selection trio, TextAlign, BackColor, Font and ForeColor. A few others, namely Enabled, Tag and Dock, forward to `base` and call `Invalidate()` on set. InputMask, StdInputMask and Value read back from the `mask` and `stdInputMask` fields or from `_tb.Text`. The goal is to keep every setter's side effects and remove the read path, with Focused and IsValid left as read-only queries.

So I make `_tb` private and drop each getter while leaving each setter body exactly as it is. Keeping the setters unchanged matters. Enabled, Tag and Dock must still invalidate, InputMask must still go through `Use(value, null, null)`, and StdInputMask must still store `stdInputMask` before doing its work. I could have kept the getters and hidden them from the designer, but that leaves the same surface open to code. Removing them matches what the sibling textbox and list controls get.

Two consequences need care. Text is an override, and C# allows overriding only the setter. A read of Text on this control therefore falls through to Control.Text rather than `_tb.Text`, and it compiles silently. Every caller that reads Text, or Value (which loses its getter entirely), needs a look, because those reads were the main way to get the typed content out. The `new` members such as Enabled, Font and Tag now hide the base property with a write-only one. A read through this type will fail to compile, while a read through a Control reference still reaches the base member, as the existing doc comment on Enabled says. Any subclass that touches `_tb` also has to change, so the other controls and forms in the project need checking.

For Fits I replace the Where/Any expression with an explicit loop. The old expression only indexed `mask[i]` after the `||` had ruled out text longer than the mask, so it never went out of range. The loop keeps that order: it rejects on `text.Length > mask.Length` first, then checks each position with `FitsPlace(mask[i], text[i])`. With a null mask it skips straight to the `partial` check, as before. For the `_tb_` handlers I replace `?.Invoke` with an explicit null test on the field-like event. The sender stays `this` and the same args are passed through. `RefuseUnfitting(e)` still runs before KeyPress is raised. One small difference is that the event field is now read twice, so an unsubscribe from another thread could slip between the test and the call. These are UI-thread events, so I accept that.

The `new public char InputChar { get; set; } = '_';` auto-property initializer stays as it is. I am only changing the null-conditional and LINQ spots named in the task, not claiming the whole file now builds on an older compiler.

Tests should check that Fits still rejects text longer than the mask and rejects a single misplaced character. They should also check that a null mask leaves the decision to `partial`, and that a null `partial` accepts anything that fits. Each forwarded event should arrive with this control as sender, and raising one with no handler attached should not throw. Setting Enabled, Tag or Dock should still invalidate the control.